The finish screens for single-player and multiplayer work out the race time from the stored score by turning the integer into text and parsing it back, twice. The code should do plain arithmetic, and the time shown must not change.

Both finish paths take `GameGlobals.playerScore`, call `ToString`, parse it back with `int.Parse`, subtract it from 10000, then format and parse the result again before splitting it into minutes and seconds. Writing an int out as text and parsing it back gives the same int, so these round-trips do nothing. They cost allocations and make the arithmetic hard to see. The comment above the first site already states the whole rule: 10000 minus the score.

I'll replace both sites with a direct `10000 - GameGlobals.playerScore` and leave the label formatting as it is. That works because the score is an int. If it were a wider type, the assignment would fail to compile. For every integer score the value of `time` is the same as before, including scores above 10000. I'm also removing other redundant casts and `ToString` calls in the same pass.

A test should check that a score of 9880 shows "TIME: 02:00" on both the single-player and the multiplayer finish labels.